Copying printer data to another database fails to run without a UI: the copy routine calls WPF's MessageBox directly, so WPF gets loaded even when the copy runs headless. Also, copied media sources lose their MediaSource value, and copied color-management entries lose their Correction value. The copy should run without pulling in WPF unless an error actually has to be shown, and it should carry these two fields over.

Right now the catch block in the copy method calls MessageBox.Show inline. Because the JIT compiles the whole method body, a MessageBox reference in that method probably forces the WPF assembly to load as soon as the method is compiled, even when no exception is thrown. I can avoid that by moving the call into its own private static method, ShowError, marked NoInlining so the JIT can't fold it back in. Then WPF only loads when an error is actually reported. This matches what I'm doing in MessageMonitor, where the dispatcher is held as an object and the dispatcher path sits in a separate non-inlined method. I could drop the dialog altogether, but interactive callers still expect it. The catch still replaces the report list with one failed entry, and I'm leaving that behavior alone.

The field omissions are simpler. The media-source copy sets PrinterId, SourceNumber and SourceName but never MediaSource. The color-management copy sets PrinterId, MediaId and IccProfileUrl but skips Correction. I'll assign both. A test should copy into a fresh context and check that MediaSource and Correction match the source, and it should run the copy in a process without WPF to confirm the WPF assembly stays unloaded on the success path.